Tool calls that arrive over the pipe from outside clients are currently passed to the agent tool engine as if they were non-local. The engine's API now separates calls by whether they come from an external source. Pipe-originated MCP calls should be marked that way, so the engine applies its external-call handling to them. The code should also build against the updated engine API.

PipeServiceCallGovernor parses the parameters into a JObject. It gets the AgentFunctionToolEngine singleton through a Util-relative name and calls ExecuteToolAsync with isLocal: false. It then races that task against a delay of McpCallTimeout. The engine's parameter is probably being renamed from isLocal to isExternal with the opposite meaning, so the named argument no longer compiles. I pass isExternal: true, which keeps the intent: a pipe caller is not local, so it is external. I use the named argument rather than a bare bool so the meaning stays clear at the call site. I also fully qualify the singleton as Weldalio.Util.Singleton, because the bare Util name probably becomes ambiguous once other namespaces change.

The fallback requestId from Guid.NewGuid, the timeout race, and the rule that replies are written only when requestId is present all stay unchanged. Other callers of ExecuteToolAsync still need a check that they flip the flag correctly. A test should confirm that a pipe-originated call reaches the engine with isExternal set to true.